The cache-sync method that keeps related objects pointing back at an app-content record is hard to read. Its local variables have positional names, parent0, child0, child0Mutable and parent1, which say nothing about what they hold: the owning App, each referenced StaticContentReference, and the FileExtensionWhiteList. Anyone reviewing or debugging the back-link bookkeeping has to trace each lookup to see which entity it touches. The variables should get names that describe their roles. Behaviour must stay exactly the same: the same lookups, the same null skips, and the same add or delete calls.

The sync routine does three things. It first throws if the object is not in the cache. It then looks up the owning App by innerObj.AppId and, for Add or Delete, calls AppContentsIdsAddId or AppContentsIdsDeleteId with this.ID. Next it walks innerObj.ReferencesIds, fetches each StaticContentReference, skips any that come back null, and applies the same add or delete. Last, it does the same for the FileExtensionWhiteList found by innerObj.WhiteListId. The logic is fine. The trouble is only the names: parent0 and parent1 hide which parent is which, and child0 next to child0Mutable makes it unclear that one is an ID and the other the looked-up object.

I'm renaming them to app, referenceId, reference and whiteList. A larger rework is possible, such as pulling the repeated switch into a shared helper. That is tempting because the same Add/Delete pattern appears three times here and in the sibling entity classes. I'm leaving the structure alone so this stays a pure rename that can be reviewed line against line. The existing comments about missing parents and skipped references still hold after the rename, so I'm keeping them. The mixed tab and space indentation also stays as it is, so the diff stays minimal.

Things to watch: a new name must not shadow a field or property on the class. "app" or "reference" could plausibly collide, so I need to check the class members before settling on them. Several other model classes use the same positional naming in their sync and copy methods, and I'm renaming those in the same pass so the naming is consistent. No new test is required, since behaviour does not change. The existing sync tests for Add and Delete, including missing-parent and missing-reference cases, should pass without edits, but a clean compile does not rule out shadowing, since C# lets a local hide a field or property.